The private helper that normalizes field names in the ISAM data-access record class is named ReplaceHivenAndDoUpper, which misspells "hyphen." The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it is used, and behaviour must not change.

Field names pass through one private static helper before they index into Ds. GetObj calls it, and so does UpdateValue. The helper replaces each '-' with '_' and upper-cases the result, then hands the value back through a ref parameter. Its name, ReplaceHivenAndDoUpper, misspells "hyphen." Anyone grepping for hyphen handling will miss it. I am renaming it to ReplaceHyphenAndDoUpper and leaving the body alone, so the Replace('-', '_').ToUpper() normalization stays exactly the same.

The method is private, so its callers should all be in this class, and I update both call sites here. No other files in the project change. I probably still need to search the solution for the old spelling in case another class has the same helper or refers to it in comments. No new behaviour comes from this. The existing tests that look fields up by hyphenated or lower-case names, through GetObj and UpdateValue, should still pass, and the build compiling cleanly is the main check.